The SAP Brazil repositories keep the connection string read from the "connectionstring" app setting in a field with the cryptic abbreviated name `_connec`. In InvoiceRowRepository, `GetById` also calls its context `database` while the sibling methods call it `context`. These names make the code harder to read and scan. Rename them so each field says plainly what it holds and the local names match within the class. Behaviour must stay exactly the same.

Today InvoiceRowRepository's constructor turns off EF's database initializer for SAPBrazilContext and stores the "connectionstring" app setting in `_connec`. `First`, `Get` and `GetById` each build a short-lived SAPBrazilContext from that field and query InvoiceRows with AsNoTracking. Nothing is broken. The abbreviated name just forces a reader to guess what it means, and in `GetById` the local is called `database` rather than `context`. That clashes with the two methods above it. It also sits awkwardly beside the fully qualified `System.Data.Entity.Database` call in the constructor. I'll rename the field to `_connectionString` and the local to `context`. I'm not pulling the connection string into a shared base class or injecting it, even though three repositories repeat the same constructor. That would change how these classes are built and widen a cleanup into a design change.

DepositsRepository and CostCenterRepository use the same `_connec` field, so I'll rename it there too and keep the three classes consistent. Their `ctx` locals can stay as they are, since they are already consistent within each file. The field is private and readonly in every class, so nothing outside these files should reference it. A build will confirm that. The queries, AsNoTracking, the ToList materialization and the NotNull and NoValidIdProvided calls stay as they are. No new test is needed. The existing repository tests, if there are any, should pass unchanged, and a clean compile is the real check.